When a pull-to-refresh reaches the initialized state and a spinner group is assigned, the spinner's visibility and tint depend on the group being present. Both should be independent: the group fades when present, and the spinner shows and tints whenever it is assigned, with or without a group.

In the RefreshInitialized case, the code fades RefreshSpinnerGroup to RefreshPendingAlpha when the group exists and, nested inside that branch, activates and tints RefreshSpinner only if it is non-null. When the group is missing, the else branch activates and tints RefreshSpinner with no null check, so a setup with neither field assigned probably throws. The same spinner activation and DOColor call appear twice, and the comment describes the two as alternatives ("otherwise") when they are not.

I am splitting this into two sibling checks. If the group is set, fade it. Separately, if the spinner is set, activate it and tint it to RefreshPendingColor over 0.5f. This removes the duplication and the unguarded access, and the comment changes to match. A test should cover all four combinations of group and spinner: with both present they fade and tint together, each works alone, and with neither there is no exception.